Leaving an online match does not reach whatever listens for the leave event. The leave-match constant holds a string that the code sending the leave never uses, so nothing hears it. Listeners should fire whenever a player leaves an online match.

Right now Constants.ON_LEAVE_MATCH is set to "ON_LEAVE_MATCH", which reads as a placeholder. Nearby constants carry the real wire names, such as "NET_PING", "NET_MESSAGE" and "Chat.Received", and some have a comment saying who sends or hears it. As I understand the leave flow, HUD.LeaveGameByRecipientEvent sends "WSLogout" when a player quits an online match. Anything registered under ON_LEAVE_MATCH therefore never matches that event. I should confirm this in HUD before I rely on it.

The smallest fix is to point the constant at "WSLogout" and add a comment naming the sender, as some of the other entries do. I will not rename the event in HUD, because other listeners of WSLogout would probably break. I still need to look for any code that relies on the old literal "ON_LEAVE_MATCH" directly. A test should check that a listener registered on ON_LEAVE_MATCH fires when LeaveGameByRecipientEvent runs.